Calling ReplaceSelf on a node that has no parent, such as a topology root, fails in an unhelpful way. It should be rejected with a clear ApplicationException and leave the tree untouched. Separately, when service lookup fails because of a broker error that carries no inner exception, the thrown ServiceRegistryException should still carry that broker error and not lose it.

Node.ReplaceSelf checks only that the new node has the same type, then saves Parent as origNodeParent and goes on to splice the replacement in there. On a root, Parent is null, so whatever comes next probably fails with a NullReferenceException, or leaves the node half-changed. I'll add a guard just after the type check that throws an ApplicationException when Parent is null. Failing before anything is touched is better than trying to make a root replace itself, since there's no slot to put the new node in. The GNode, LNode and PNodeTap overrides each repeat their own type check, so they need the same guard. Tests should show that root.ReplaceSelf throws and that root.Children stays the same afterward.

In the service lookup, firstError is filled only from broker errors that have an inner exception. If none do, the ServiceRegistryException gets a null cause even though serviceBrokerErrorList is not empty. Falling back to the first broker error keeps the cause intact.